In the player, `wait 2` finishes almost instantly. It runs the frames as fast as the machine allows, so a person watching the game sees animations and timers skip ahead rather than play out. The interactive player should pace waits at real speed, 60 frames per real second. Tests must still run their waits as fast as possible so they stay quick.

Right now the `wait` command calls EngineHost.RunSeconds with the parsed seconds. As far as I can tell, that runs the simulated frames back to back with no link to wall-clock time. That is fine for tests but wrong for a human at the console. I'll add a static RealTime switch on HostCommands and handle `wait` locally. It will run round(seconds × 60) frames one at a time, check a Stopwatch after each, and sleep only if the frames are ahead of schedule. Targeting frame × 1000 / 60 ms from the start, rather than sleeping a fixed 16 ms per frame, keeps slow frames from adding up as drift. A frame that runs long is simply not followed by a sleep. I'm assuming RunSeconds also steps at 60 frames a second, which I should confirm so that test timing does not change.

Program.Main has to set RealTime = true before Start. Tests leave it false, so they keep running at full speed. A test should check that `wait 1` still advances the same number of frames in test mode and does not block. A wait of zero or less should run no frames.